When a pooled SWIG wrapper such as AICallBlackCurtain is reused from its pool, only its own handle and ownership flag point at the new native object. The base-class part still refers to the earlier one. Reused wrappers should be fully rebound, including their base part, so inherited calls act on the right native object.

Today GetFromPool dequeues an instance and reassigns swigCPtr and swigCMemOwn. The base class keeps the upcast pointer it got when the wrapper was first constructed. Any method inherited from the base, for example from AINodeAction or ROEvent, probably operates on that stale pointer. That pointer may reference a freed or unrelated native object. A freshly constructed wrapper does not have this problem, because its constructor passes the upcast to the base.

To fix it, I'll have the reuse path do what construction does. I'll call SetBaseHandle with rogamelibsPINVOKE.AICallBlackCurtain_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr. I'll also update the doc comment to match. I'm reusing the generated upcast rather than assuming the base pointer equals the derived one, because with multiple inheritance the upcast can adjust the address. The same one-line fix goes into every pooled wrapper class. I still need to check that SetBaseHandle exists and is reachable on each base. A test should take a wrapper from the pool for a second native object and confirm that inherited members act on that object, not the first.